The device test harness returns an entire run as one long string, so a test cannot tell which screen produced which output. That is tolerable for the startup and location-permission checks, but the tests planned for messages, places, deals, rewards, feedback and settings need to check what one particular screen shows after one particular step. I want a run's output available screen by screen, with the startup screen first and then one screen for each command. The existing location-permission tests should keep checking the same facts against the startup screen. They should also be shorter and easier to read.

Both tests in this file call `device.Run(...)` and pass the result straight to `Assert.Contains` or `Assert.DoesNotContain` as one string. The first test checks that the fine-location permission is asked and granted on first launch. It then checks that `DeviceSpecs`, `SharedStorage` and the single `Devices` row in `WebApiData` agree on the device fields. Finally it checks that a second `Run("")` asks nothing. The second test does the same with `--deny-location` and expects `UNKNOWN` coordinates and no `InstallPostalCode`.

Run is changing to return one screen per step. The new suites read it that way. After a single `tap relativelayout_places` they read index 1, and after eight feedback commands they read index 8. So index 0 is the screen produced at launch, before any command runs. That is where the permission prompt appears, so each call here has to take `[0]`. The danger in leaving a call unchanged is quiet. With a string array, `Assert.Contains` looks for an element that equals the whole message, not a substring, so the granted check would fail for the wrong reason. Worse, `DoesNotContain("permission asked", ...)` would always pass, and the test that no second prompt appears would stop testing anything. I will fix every call site here rather than add a second method that returns the old joined string. A separate method would keep two ways of reading output alive, and that is exactly how this kind of gap creeps in.

While I am in this file, I will shorten the assertions to match the style of the new suites. The five spec values become one `Assert.Equal` over a projection of keys with `Select`. The two loops become `Assert.All` calls with the same key sets. The latitude and longitude pairs become one array comparison in each test. The keys and expected values stay exactly the same, so the coverage does not narrow. One caveat is that a failure now reports a sequence mismatch, not the name of the field that differs. I accept that for the shorter code. The denied check can match on "ACCESS_FINE_LOCATION: denied" alone, which still tells a denial apart from a grant.

The edge case is a run with an empty script. `Run("")` must still produce the launch screen at index 0. Otherwise the `[0]` indexing throws instead of asserting. The second-run check relies on this, so the harness needs a look to confirm it always emits the launch screen. `Select` needs `System.Linq`, which this file probably already imports because it calls `Single()`.

The tests should pin down three things. The permission line sits on the startup screen. It is absent from the startup screen of a later run. The stored, spec and web-API values match field by field in the granted case.